Appending TIFFs misbehaves in three ways. First, when only some pages of a multi-page TIFF are chosen, a page's resolution is read from the wrong page, so output pages can get another page's DPI. Second, pressing Abort while a long multi-page file is being processed does not stop the work until that file is done. Third, the step that copies bitmap pixels stores memory addresses in 32-bit integers, which fails or corrupts data when the program runs as a 64-bit process. Selected pages should keep their own resolution, Abort should act promptly, and appending should work in 64-bit.

In the page loop of the append routine, each selected page is looked up through pages_array(j): tiffinfopagebyindex already uses that real page index for width, length and tags. The very next call, tiffgetxyresolutionpagebyindex, is passed the loop counter j instead. That only matches when the chosen pages are the file's first pages, in order. With a subset, say pages 3 and 5, the DPI comes from pages 1 and 2. The fix is to pass pages_array(j) so the tags and the resolution come from the same page.

For Abort, the loop already updates ToolStripStatusLabel1 and calls Application.DoEvents after each page, so a click on ButtonAbort can set stopvar there. Nothing in this loop reads stopvar, though, and the flag is probably only checked further out. I will test stopvar right after DoEvents. When it is set, I dispose t_image if it exists, show "Aborted****", restore the default cursor, disable ButtonAbort, reset and hide Toolstripprogressbar1, and exit the sub. Those are the steps an abort should take. The outer abort path should be compared to confirm they match, and to check whether an open output file needs closing.

The pixel-copy routine takes bmData.Scan0 and converts it with ToInt32 into lp2, an Integer. In a 64-bit process, Scan0 can be above the 32-bit range, where ToInt32 throws, and dst_buff and src_buff built from it would be wrong as well. Switching lp2 to Long and using ToInt64 in the 1-bit, 8-bit and 24-bit branches holds the full address. dst_buff and src_buff also become Long. Forcing the build to 32-bit would hide the problem, but it would limit the application. The declarations of the native copy helpers that receive these values still need a look, so their parameters take Long or IntPtr rather than Integer.

Tests should build a multi-page TIFF whose pages have different DPIs, select a subset, append it, and check that each output page has its source page's resolution. They should also append 1-bit, 8-bit and 24-bit pages and check that a top-left black mark survives, which exercises the pointer path under 64-bit.